The endless scroll view breaks for vertical lists. When items are laid out, refreshed or reset, each item is always placed along the horizontal axis from its stored value, even when the scroll view moves vertically. The items then pile up sideways instead of stacking down the list. Separately, the position-to-index mapping used when reading items back is off by one, so the wrong range entries get picked or skipped. Vertical lists need to lay out on the Y axis, and positions need to map to the correct index, so that both orientations behave correctly.

Right now, in the three places where items are positioned from the stored table value, the code sets each item's localPosition to Vector3.right times that value. A comment there even says only the X axis is used, whatever the scroll movement is. For a horizontal list that works. For a vertical one, every item lands on the X axis, which is wrong. I'll choose the direction from ScrollView.movement: Vector3.up when it is UIScrollView.Movement.Vertical, Vector3.right otherwise. That matches the later code, which already reads pos.y as the value in the vertical case. I could put this in a small helper. Inlining the same ternary at all three sites keeps the change local, though the three copies have to stay in step. One thing still needs a look: a vertical wrap often counts downward with negative Y. I'm assuming the stored values already carry the sign the layout expects.

The second problem is in the reverse mapping. The index is computed as Mathf.RoundToInt(value / itemSize) minus 1, and the comment's own example turns x 330 with itemSize 110 into 2. If items are placed at index times itemSize, that subtraction is an off-by-one. Because of it, items at the edges get wrongly rejected by the minIndex/maxIndex check, or matched to the neighbouring entry. I'll drop the minus 1 and update the example so it gives 3. I should confirm that whatever writes the table stores index times itemSize with no offset.

For tests, I'd build both a horizontal and a vertical scroll view. In each, check that items end up on the expected axis after the initial fill, a refresh and a reset. Also check that a position of exactly k times itemSize maps back to index k. Cover the boundary entries at minIndex and maxIndex, which should be kept, and one step beyond each, which should be skipped.